The MAC address form looks up its screen again by seq_id in the broadcast list, even though the main tree already holds the chosen screen node. The form should act directly on the screen picked in the tree. That way the lookup cannot fail or return the wrong device.

Right now NetMACForm has a public ScreenKey property. The caller sets it to objScreenNode.Obj.seq_id and then calls Config with the BroadCastList dictionary. Config runs FindScreen(ScreenKey, broadCasts) and passes the result to the base Config. It fills currentTextBox with the MAC only when the screen isn't null. So the form rebuilds from a key something the caller already has. If the key is missing from the dictionary, the form opens with no screen and an empty MAC box.

I'll make Config an override of ScreenCommandForm's Config(ScreenNode). It calls base.Config(sn) and then shows sn.Obj.mac. After that ScreenKey and the ConcurrentDictionary overload can go, along with their using. I'm dropping the null guard because the caller passes the tree node it has just used for the title. The call site in the main form becomes a single showForm.Config(objScreenNode). I still need to check that the base Config(ScreenNode) is virtual. A test should confirm that opening the form shows the selected node's MAC.